The web service call that says whether a client may use a given calculator has no test against the fake CRM server. It should answer "OK" when the client gives the right account password and holds the calculator. It should answer with a "no licence" message when the calculator is not held, and with a password error when the password is wrong. Without a test, a regression in this check, or in how calculator products are read from the CRM, would go unnoticed.

The integration tests start a fake CRM server from a generated data file. Opportunities and their product lines are written there through Line(opportunity, productId, quantity), with products named by constants such as StrategieRetraite, AuditPrevoyance and LeClub. None of the lines is a calculator product, so UtilisationCalculateursAutoriseeAsync cannot be tested for a client who holds one. I add a Rachat constant with the value "calculateur-rachat" and a line of quantity 1 on the existing "opp-other" opportunity. That id is a plain string, not a GUID like the others. I still need to check that this is the id the service maps to RaldaviaWS.ECalculateurs.Rachat, and that "opp-other" belongs to client C0002.

Putting the line on an existing opportunity is less work than making a new one. The risk is that other tests count the lines or products of "opp-other" or of its client, so I need to look at those assertions again after adding it.

The new test uses one account, C0002, and three calls. With "pw2" and Rachat it expects "OK". With "pw2" and OptimiseurPerp, which the fixture does not hold, it expects a reply starting "Vous n'avez pas de licence". With "pw1" and Rachat it expects a reply starting "Erreur de mot de passe". The wrong-password case uses a calculator the client does hold, so that reply can only come from the password. StartsWith keeps the test from depending on the rest of each message.